The generated list-marshaling helpers test a variant argument's kind against a different enum in almost every file. The names vary and the enums probably do not all agree on values. Every helper should check kinds against one shared definition so that conversions behave the same everywhere.

The ToProtoList helper for List<MFAChallengeAnswer> reads the argument's Kind and compares it with WrpKind.Native, WrpKind.PyList and WrpKind.PySequence. It uses the first to unwrap an existing .NET list through GenericMarshaler.ToObjInstance, and the other two to copy a host list or sequence through HlpList_402F2BAD. The sibling helpers in other files use VarKind, BoxingKind, VariantArg.VariantKind and similar enums, with member names like Direct, ManagedRef, Writable and Value for what is the same case. Each file is internally consistent, but nothing ties those values to what the caller actually writes into Kind. If one enum drifts, a list falls through to the unsupported branch.

My plan is to compare against VariantKind.Obj, List and Sequence. I keep the int cast and leave the branch order and handlers untouched. I am not adding a mapping layer per file. The same substitution goes into every generated list helper, including the MpSetItems-style Obj checks. A test should pass a .NET list, a Python list and a Python sequence, check that each takes its intended path, and confirm that any other kind still throws.